Two white-calibration routines in the Hyperspectral.Tools code each build a LineBIL helper that is never used. This leaves dead code, probably a compiler warning about an unused variable, and readers may wrongly think the helper plays a part in calibration. The unused helper should go, with calibration behaviour unchanged.

Both calibration routines follow the same pattern. They check that the white reference has a consistent calibration type and that its Header.SaveType is EnumInterleave.bil, throwing InvalidArgumentsException or DataTypeExpection otherwise. They then assign `var tool = new LineBIL();` and go on to allocate the linearK and linearB arrays, each sized white.Bands * white.Samples. As far as I can tell from the rest of each method, `tool` is never read. That makes it dead, probably left over from an earlier approach where per-line BIL access went through that helper.

The fix is to delete the assignment in both places and nothing else. The only risk is if the LineBIL constructor has a side effect someone depends on. I should check the constructor before deleting. If it is a plain helper, the arrays and the k/b computation stay exactly as they are. No new test is needed. The existing calibration tests, or a quick check that the output k and b values are the same for a known white frame, should still pass.